In Game5_203, leaving a tile unselected counts as a failure even when that tile was never meant to be picked. A child who selects exactly the "yes" tiles still gets a failure logged for every "no" tile. Only real mistakes should count against the result.

Right now the loop over the ItemTempParam children adds one entry to mGameStatistics per tile. It adds true only when the tile's "select" child is active and its name contains "yes", and false in every other case. That means an unselected "no" tile is also recorded as false, so a perfect run can never be scored all true. That makes no sense for a pick-the-right-ones question.

The fix is to record nothing for tiles that are neither selected nor "yes". A false should come only from a selected tile without "yes" or an unselected "yes" tile. I'm making the else branch conditional, so the true case and the select lookup stay as they are. I could instead skip "no" tiles early, but a selected "no" tile still has to count as wrong. I also need to update the comments. A test should check that selecting exactly the "yes" tiles gives only trues, and that a selected "no" tile or a missed "yes" tile each add one false.